The test helper that sets up an owner together with an advisor for the company jobs tests cannot count on a fresh portal having an account manager to pick. Its advisor lookup also depends on exact dropdown markup, so small rendering changes break it. The helper should reliably give back a usable advisor id.

Right now OwnerWithAdvisorAsync creates an owner and submits a client form that is refused. It then scrapes the refused page for the first real option under Input.AccountManagerId. The regex expects the select's opening tag to be followed directly by a "-" placeholder option and then the advisor option, with only whitespace in between. That works only if an account manager already exists and the markup matches exactly. A new owner probably starts with none, which would leave the match empty and make Assert.NotEmpty fail.

So first I create an account manager through the /Admin/AccountManagers/Edit form, named "Anna Advisor" and marked active, so the dropdown always has an entry. Then I loosen the pattern. It searches past the select name in singleline mode for the first option value made of 36 uppercase hex digits and dashes, like an uppercase GUID. That skips the empty placeholder whatever its label or layout. The test should make sure a non-empty GUID comes back.